When an account in the DATEV impersonal-account export has several mappings, an exported row can use a different mapping than the one the filter matched. That can put a wrong or non-impersonal DATEV account into the export. The row should always use the impersonal-account mapping that qualified it.

Right now the per-account lookup takes the first entry from GetAvailableExportAccountMappings() whose AccountBellaZo equals the account. It ignores whether AccountDatev is an impersonal account. The comment above it already admits the problem: the filter deciding which accounts go into this export probably does check IsImpersonalAccount. So if an account also has an earlier mapping to a personal DATEV account, the row is written with that one instead. I'll add the same IsImpersonalAccount condition to the FirstOrDefault predicate and rewrite the comment to match. Reordering or de-duplicating the mappings would be a larger change and wouldn't give the guarantee.

The existing null branch still covers the case where no impersonal mapping exists. Whether it should fire for accounts the filter let through needs a look. A test should set up one account with a personal mapping first and an impersonal mapping second, and assert that the export uses the impersonal DATEV account.